The permission-granting screen only offers "General (all outlets)" and the individual outlets. Under General it lists just the services with no outlet type, so a new user cannot be granted services such as the accounts Cash Book from there. Company-level services cannot be granted at all. An administrator should be able to pick a company as well as an outlet, and should see every service under General. Whatever is saved must be kept under the right kind of entry, so that a company and an outlet with the same code never share permissions.

Today the outlet combo is filled from a union of a fixed "0 - General (all outlets)" row and the outlet table, keyed on code. Both the grid-loading routine and the update routine work out the outlet type from the code alone, using IIf(Outlet = 0, 0, 1). The grid query returns only services where isnull(outlettype,0) equals that type. So General shows only type-0 services and an outlet shows only type-1 ones. The saved servicepermission rows carry the same derived outlettype.

That derivation is the root problem. As soon as companies join the list, the code no longer says what kind of entry was picked. Company 1 and outlet 1 would both map to type 1. Their permissions would then overwrite each other in the delete-then-insert. So I want the type to travel with the row itself. I'll add an outlettype column to the combo's query: 0 for General, 1 for outlets, and 5 for rows drawn from the company table. Company rows get a "Company " prefix on the name so they are easy to tell apart. Ordering by outlettype and then code keeps General first, then outlets, then companies. Both routines then read the type from ComboBoxOutlet.SelectedItem("outlettype") and stop guessing from the code. I could instead give companies an offset code range, but that would put made-up numbers into servicepermission.outlet. A separate type column already exists in that table, so it is the honest key.

For General I'll relax the grid filter to (@outlettype=0 or isnull(outlettype,0)=@outlettype). The General entry then lists every service, while an outlet or company still sees only its own type. Permissions saved under General are still stored with outlet 0 and outlettype 0, and the lookup subquery keeps matching on both. Whether the runtime permission check (PWCheck1 and friends) consults the outlet-0/type-0 row for services whose own outlettype is non-zero still needs a look. If it doesn't, granting those services under General would have no effect.

One edge case is that ValueMember stays "code", which is now duplicated across outlets and companies. Anything that sets SelectedValue picks the first match, which is General or an outlet because of the ordering. That is acceptable here, but it is why the type must come from SelectedItem and not be looked up again from SelectedValue. The union's first branch names the columns, so the later branches can use literals.

For tests, the existing admin test that seeds service 106 and expects exactly two rows under General will break, because General now lists everything already present. It should find its row by service number instead of by position or count, and the same goes for the service-numbers form check on 204. A new test should create a user and open the grant screen. It should tick an accounts service such as the Cash Book under General and save. Then it should confirm the user reaches that form but is still refused one that was not granted.